Controls that follow a device data item update their WPF elements when a read completes. Reads complete on the device's thread, so these updates hit elements owned by the UI thread. This can fail or leave the display stale. Read hooks should run on the UI thread.

Today DataItemReadCompleted calls OnDataItemRead directly. That handler is raised from the device side, probably on its communication thread. Any subclass override of OnDataItemRead that touches WPF elements then breaks the dispatcher's thread affinity. I'll marshal the call: if Dispatcher.CheckAccess() is true, I call it directly. Otherwise I queue it with Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so the device thread never blocks waiting on the UI. Blocking could deadlock if the UI thread is itself waiting on a device read. The summary of OnDataItemRead should state the UI-thread guarantee so overriders can rely on it.

One cost is that, when raised off the UI thread, the hook now runs after the handler returns. Any override reading state that changes in the meantime would see newer values. The label control sets its Text from the read path itself, so it also needs its own BeginInvoke there. Other code that touches elements off the UI thread still needs a look. A test should raise the read-completed event from a worker thread and check that the hook runs on the dispatcher's thread. It should also check that a raise from the UI thread runs the hook synchronously.